Raw parameter reads take their byte count as a signed int, while the size constants and parameter IDs they are used with are unsigned. Every caller, such as the device-type and sub-info readers, has to cast its size to int. The raw read should accept the unsigned size directly, with no change to the bytes it returns.

Today GetDeviceTypes and GetSubInfos cast DbConst.nSIZEOF_COMMISSIONING_REALDEVICE_DEVICE_TYPE and nSIZEOF_COMMISSIONING_REALDEVICE_SUB_INFO to int before calling Parameters.GetParameterValueRaw. Another helper does the same with its uint _nSize. The casts exist only because the interface method and its legacy implementation declare the size as int, while the parameter ID next to it is already uint. I could keep the int signature and go on casting at each call site, but that spreads the noise and hides the fact that a size is never negative. Changing the parameter to uint in the interface and in the implementation fixes the mismatch once. Other implementers of the interface, if there are any, need the same signature change, and every caller still needs a look.

Inside the implementation, new byte[_nSizeInByte] accepts a uint as it is. Math.Min against baValue.Length (an int) is where the size is cast to int, though. The sizes are a few kilobytes, so that cast cannot overflow in practice. A test should show three things: the method still returns null when the stored value is not a byte array, it truncates a longer value to the requested size, and it zero-fills a shorter one.